In the generated game scene a player can take a job, but cannot actually run it. Job points have no flag, no spot for the quick-finish position and no parking mark with its own trigger. There is no "Park here?" question with normal and perfect parking choices, and no quick-finish button or cargo message. Vehicles have no parking collider and carry no cargo. The job-completed screen has nothing to show, and there is no garage to return to. I want a job to run end to end: load at pick-up, unload at drop-off, see the completed screen, and carry the cash and XP back to the garage.

Right now the scene setup builds job points as bare objects with a BoxCollider and a JobTask, each with its city and cargo indexes. It builds the vehicles as a Rigidbody plus VehicleProfiles, and the canvas has the select-jobs menu and a pause menu. That is enough to pick a ticket, but the runtime scripts for running a job are now being filled in. JobTask.Awake looks up a child called "TaskFlag", and OnEnable toggles ThisTaskCollider. ResetAllValues switches off childAccuParkingObj, cargoAnimMsgObj and parkingQueryMsg. JobManager.Awake hooks listeners onto parkPerfectButton, parkNormalButton and quicklyFinishTaskButton. Every one of those is null against the current scene, so the job points would throw as soon as they are enabled.

Each job point therefore needs its own children with the names the code looks up. These are a TaskFlag, a QuickJobPosPoint set back from the point, and a ParkingMarker that carries its own BoxCollider and AccurateParkingTrigger. I scale the marker into a truck-sized box. I considered capturing each point's children in locals inside the loop. However, the wiring rules receive the component they are filling, so one rule per field can find the child by name from c.transform. The parking trigger can reach its parent JobTask through c.transform.parent. That keeps every point consistent without per-point bookkeeping.

Vehicles need a child collider for the triggers to see. JobTask.OnTriggerEnter compares other.attachedRigidbody.transform with the job vehicle, so a plain BoxCollider under the rigidbody root is what counts. Every vehicle except the semi truck also gets a CargoHolder with one child per cargo name, in the same order as cargoNames. That order matters, because the cargo is picked by index, and a test reaches it by GetChild with the job's cargo index. The semi truck gets no holder because its cargo rides on the trailer. I also set SaveLoadName from the object name, so a saved job vehicle can be recognised. ConnectedTrailer is wired to null so that LoadOrUnloadCargoQuickly sees no trailer behind a box truck. It then skips the extra-trailers branch rather than following a stray reference.

For the UI, the parking query holds a label and the two parking buttons. The finish-parking button and a cargo message, off by default, sit on the canvas. The JobCompletedMenu already exists under the canvas. I give it a title, one label per text field that JobCompletedMenu writes, a bonus panel with its button, and a continue button. The labels are made eagerly and captured per field name. The parking buttons are created inside their wiring rules, which is probably fine because there is a single JobManager, but it is worth keeping in mind. JobManager also needs to know where jobs end up, so I add a garage with a truck bay and a trailer bay typed by bayUsedFor. Its bay holder is the DelBays object, its driver position is the garage itself, and its scene index is LevelScene.

One edge to watch is that only the active task's marker is switched on. A lookup of "ParkingMarker" by name in a test then finds the right one, which holds as long as the inactive markers are left off. Moving out of the marker must not complete the task; only entering it with the truck inside should. After the drop-off the active job record must be cleared.

Tests should cover a few things. Taking a box-truck job, entering the pick-up point and choosing normal parking should show the question and then activate the job's cargo object and hide the point. Choosing perfect parking at the drop-off should show the finish button, and completion should come only once the truck enters the marker. The completed screen should then show the job's cash and an empty active job. Continuing should land in GarageArea with the cash and XP, plus the perfect-parking reward, saved. The bonus path should double them, and no errors should be logged.